On the weapon swap screen, a player whose hands and back are full can pick up a two-handed weapon and move it onto a hand slot. The screen then clears both hands even when the ground area has no room for both weapons they held. One of those weapons is lost, or the screen ends up inconsistent. When the hands' weapons cannot all go to the ground, the move should be refused. The two-handed weapon should stay in its ground slot and the hands should keep what they held. Either way, no weapon should vanish.

In ChangeWeaponController, moving a ground item whose meleeWeapon.useTwoHand is set onto a slot takes one of two paths. For a hand slot it calls DropWeapons(handSlots, groundSlots) and then AssignWeaponsToBothHand(handSlots, groundItem). For a back slot it makes the same two calls with backSlots. Nothing checks whether the drop succeeded, so the two-handed weapon gets assigned anyway. With a sword and a shield in hand and only one ground slot, which the picked item already fills, the held weapons have nowhere to go. The hands are overwritten regardless.

DropWeapons probably already knows whether it placed everything, and I believe it returns a bool. I still need to confirm that it leaves the source slots alone when it fails; otherwise I would be restoring only half the state. I'll make both branches assign to both hands only when DropWeapons returns true. When it returns false, I'll put groundItem back into groundSlot.currentMeleeItem, because the drag has already taken it out of the ground slot. I could check free ground capacity before calling DropWeapons, but that would repeat its logic and could drift from it. Using its result keeps a single source of truth. The back-slot branch has the same flaw, so it gets the same guard.

For the test, the existing full-hands scenario already covers what I need. The player holds a sword and a shield, carries two swords on the back, picks up the item lying ahead, and moves it onto the right hand through the swap screen. I'll pull that setup into a helper that takes the weapon class and returns the screen, the player, the picked item, the sword and the shield. The existing one-handed test keeps its assertions and calls the helper with Sword.

A new test calls the helper with TwoHandSword. It should pin down three things: handSlots[0] still holds the shield, handSlots[1] still holds the sword, and the UIWeaponSlot under groundGroup still holds the picked two-handed weapon. That check catches both bugs at once, the hands being cleared and the ground item disappearing. It does not cover the back-slot path, which a separate test could add later.